Across the game's test classes, every test that reaches into a private field does it with its own long inline reflection call or its own small private helper, such as Set, SetField or SetStatic. These copies have drifted apart: some search base classes and some don't, some include public fields and some don't, and some look up static fields while others look up instance ones. The reflection access should behave the same in every test file and be written in one consistent, short form. That keeps the tests easier to read and stops a test from failing just because its local helper happens to differ.

In this test class, private state is written in three places with hand-written reflection. The constructor clears LevelLoader's static "aSync", the achievement test clears AchievementCache's static "_entries", and the pause test sets InGamePause's instance field "howToPlay". There is also a private static Set helper that only finds non-public instance fields, looked up on the target's runtime type. Other test classes carry their own near-copies. One SetField walks base types and includes public fields. Another matches public and non-public fields but never walks base types. A SetStatic includes public statics. A few calls read fields inline and cast the result.

I'm moving all of this into static helpers on the shared TestScene class. There are three of them: Set for instance fields, SetStatic for static fields, and a generic Get<T> for reads. Each test file then imports them with a static using of Game.Tests.TestScene, and most also import Scenes. That way the call sites stay short, and the local Set here gets deleted instead of being kept next to the shared one. Where a file no longer uses anything from System.Reflection, that using goes away.

The main risk is the lookup rules. Set should probably walk the base-type chain and accept both public and non-public fields, since the removed helpers between them relied on both behaviours. SetStatic should cover public statics as well, because the SystemsTests constructor clears fields like ObjectRegistry "_instance" that may be public. If a field name isn't found, the helper should fail loudly and name the field, not throw a bare null reference. A quick test of the helpers can pin down three things: a field inherited from a base class gets set, a static field gets nulled, and Get<T> returns a value that can be cast, such as the CameraFade "_fadeColor" Color.